When the scan-results grid lays out its columns, column 4 sometimes takes only a half share even though the found-devices column is not taking any space. That leaves the layout unbalanced. Column 4 should take a half share only while the found-devices column actually has a width, and a full share otherwise.

Right now the branch that gives `GridScanLineResults.ColumnDefinitions[4]` a width of 0.5* checks `status && FoundDevicesGrid.Visibility == Visibility.Visible`. The column 0 width, though, is set by `FoundDevicesGrid_OnIsVisibleChanged`, which reacts to visibility changes, not to the `Visibility` property value. The two can disagree. For example, the DataGrid's `Visibility` can be Visible while it is not really shown, or the handler may not have run yet. In that case column 4 gets a half share next to a zero-width column 0. What I actually care about is whether column 0 holds a share, so I'll test that directly: `ColumnDefinitions[0].Width.Value != 0`. I'll also update the summary comment to say this.

For edge cases, a 0.5* width has a `Value` of 0.5, so it counts as nonzero, and `new GridLength(0)` reads as zero. An Auto width probably has a nonzero `Value` too, which would count as "has width". That's acceptable as long as column 0 is only ever set to 0 or a star value, which still needs a look. The first branch, which zeroes column 4, is unchanged. A test should pin two cases with `status` true: column 0 at zero width gives column 4 a full star share, and column 0 at 0.5* gives column 4 0.5*.